The options panel is built twice, once for the menu scene and once for the main scene, and the two copies have already drifted apart: the close button works differently and the main scene keeps its own slider helper. Both scenes should end up with the same options panel, the same controls, ranges and wiring, so that a change to the options made in one place shows up in both.

Right now the menu scene's setup creates an inactive "OptionsPanel" under the canvas. It fills it with its own Toggle and Slider helpers for the two toggles and six sliders, adds a ResetOptions button and a CloseOptions button that uses a ToggleScript on the panel. BuildOptions in the main scene repeats all of this by hand under the hud. It adds its toggles through Kit.Add<Toggle> and attaches listeners inline, has a private Slider helper that copies the ranges, and closes the panel with SetActive(false). Each new option would have to go in twice, and nothing keeps the copies matching.

I'll move the panel construction in the menu scene into a public static MenuScene.OptionsPanel(module, parent). It builds the panel under any parent, wires everything to the given OptionsModule and returns the panel. The menu keeps hooking its options button through ToggleTargetOnClick. BuildOptions calls the same method with the hud and keeps its own Options button lambda, and its private Slider helper goes. The main scene's close button then becomes ToggleScript.Toggle. Because it can only be clicked while the panel is shown, it should still hide it, but that is worth a check. A test should build both scenes and confirm the panels match: child names, slider min, max and wholeNumbers, listeners reaching the module, and that the panel starts inactive.